Effect renderers attached to units sort wrongly. The unit's own sorting order is counted twice, and the effect's own order offset is thrown away. Effects should sit at the owner's order plus the base offset plus the effect renderer's local order. That way layered effects keep their intended relative ordering.

Both `SetOrder` overloads in `Effect` read the owner renderer from `unit.mainFrame`. They copy its `sortingLayerID` and then set `renderer.sortingOrder` to `owner.sortingOrder + orderBase + owner.sortingOrder`. The owner's order is doubled, and whatever order the effect renderer already had is discarded. A unit at a high order pushes its effects far above everything else, and effects built from several renderers with different local orders collapse onto one value. The third term is probably a typo for `renderer.sortingOrder`, which would keep the effect's local offset relative to its owner.

I'll fix the term in both overloads, the `Renderer` one and the `GameObject` one, which looks up a renderer, falling back to children. Since the new value builds on the renderer's current value, calling `SetOrder` twice on the same renderer stacks the offset. Callers probably call it once per spawn, but that still needs a look. A test should check that owner order 10, base 5 and local 2 give 17, in both overloads.